An enabled skill always joins its entity's skill loop when it starts. A skill that should only fire when another skill casts it has no way to stay out, so today it must be disabled. A turtle transform driven by a cooldown skill transforms on its own as well. Enabled skills need a way to opt out of the loop and still run when another part calls TrySkill.

Right now BaseSkill.Start looks up the SkillController through GetComponentPlugged and registers the skill whenever one exists. The only way to keep a skill out of the loop is to disable the component. But a disabled MonoBehaviour gets no Update or other callbacks, and TurtleTransform probably needs those to manage its state. So with a skill like that wrapped by InternalCooldownSkill, the loop fires it directly and the cooldown wrapper is bypassed. I want a serialized per-skill setting, defaulting to true so existing prefabs keep registering. When it is false, Start returns before looking up or registering with the controller. TrySkill is untouched, so a caller such as the cooldown skill can still cast it. Subclasses that override Start probably call base.Start, and that is worth a check. The class summary also needs to mention the new out-of-loop case.

For the test, I put a turtle on a unit with the flag off, a disabled start skill, and an InternalCooldownSkill wrapping the turtle with a cooldown of 5. I step the engine 100 times and assert that the start skill fired exactly once. That shows the turtle transformed only through its cooldown caster and never on its own through the loop.